The EEPROM read/send/erase worker is hard to follow. The local that holds the EEPROM file stream is named `inStream`, yet on the read path the code creates that file and writes the printer's data into it. So the name suggests an input stream when it is really an output stream. The file list is named `tempFileList`, although nothing about it is temporary: it is simply the page's `sendFileList`. A couple of casts add noise without adding meaning. I want the routine easier to read and review, with exactly the same behaviour on the get, send and erase paths.

Today the worker takes `page.sendFileList` into a local called `tempFileList` and declares a `FileStream` local called `inStream`. In case 1 (get EEPROM) it opens `tempFileList[0]` with `FileMode.Create` and `FileAccess.ReadWrite`. It keeps the stream in `mainForm.CurrentStream` and then calls `inStream.Write` for every chunk read from the connection. In case 2 (send) a null list means erase. Otherwise it opens the file for reading, announces `inStream.Length` in the `upsegs` command, seeks to the start and streams the file out with `inStream.Read`. So one variable is the output on one path and the input on the other. The name `inStream` is simply wrong for half its uses, and that slows down anyone checking which way the bytes flow.

There is no defect to chase here. The need is clarity. I'll rename the stream to `fileStream`, which fits both directions, and the list to `fileList`, which says what it is without implying a copy or something short-lived. I prefer neutral names over splitting the variable into separate read and write streams per case. Splitting would touch the `CurrentStream` hand-off that the finally block and the Abort handler depend on, and that is a behavioural surface I don't want to disturb in a tidy-up.

I'll also drop two kinds of redundant casts. In `SetProgress(position, (long)(total * 2))` and `SetProgress(total + position, (long)(total * 2))`, the cast is applied after the multiplication. If `total` is an `int`, the multiplication already happens in `int`, and the widening to the parameter type would occur implicitly anyway. So removing the cast changes neither the value nor the overflow behaviour. The other cast is `(object)value` in the call to `AddItemToListView("tabPage_EEPROM", ...)`. This one needs a look before I trust it. If `AddItemToListView` has more than one overload, the cast may be steering overload resolution. Dropping it could then route the call to a different method. I'll check its signatures. If there's only the `object` parameter, the cast is pure noise.

The rename has to be complete within the method. That covers the progress text in the switch over the group index (both the get text and the send-file text), the null test that selects erase, both `fileName =` assignments, both `fileStream = mainForm.CurrentStream` assignments, the `Write` in the read loop, and every `Read`, `Seek` and `Length` use in the send loop. Any reference outside the hunks I edit, such as in a finally or cleanup block, probably goes through `mainForm.CurrentStream` rather than the local. I still need to search the method for any leftover `inStream` or `tempFileList` so it compiles cleanly. The comments that mention `sendFileList` stay accurate, since they describe the page field, not the local.

Edge cases are the ones the code already has, and they should be untouched. A null list means erase, and the marquee style is turned on. The read loop runs until `remain` reaches zero. The send loop breaks when `Read` returns 0. Progress spans twice `total` for the erase read and write halves. None of the comparisons or stream modes change, and the `FileMode.Create` overwrite behaviour noted in the comments stays as it is.

For testing, the point is to pin down that nothing observable moves. Three runs should cover it. A get run should produce a file whose bytes match what the printer returned. A send run should announce the file length in the `upsegs` command and transmit exactly that many bytes. An erase run with no file list should report progress from 0 up to twice the total and take the erase branch. If `AddItemToListView` turns out to be overloaded, a check that EEPROM values still appear in the list view the same way would cover the cast removal.